In the parking practice, tapping the Done arrow while a wheel is outside the bay should simply do nothing. Today the press seems to be remembered, so the mission can finish on its own once the car rolls back into the bay. The finish sound should also play exactly once, when the result actually comes up. The pedals and brake should also keep working when the practice is loaded again after an earlier session. Players should get a finish only when they really confirm it.

The current practice test puts all four wheels in the bay, waits for the Done arrow, presses it, and checks that the finish sound has played some number of times. It never covers a press made while a wheel is out. The likely cause of the complaint is that the Done handler records the press and the finish check later acts on it. So I want the press to be checked against the bay state at the moment it happens, and dropped if any sensor reports a wheel outside. It should not be kept as a pending flag. I'd rather do that than clear a flag on every trigger exit, because a flag can still leak through when a wheel re-enters.

In the test I'll send OnTriggerExit from the RR sensor with the bay's RR collider, press the arrow, then put the wheels back with StayInBay(false). After running past the three-second window, the result panel must still be hidden and the arrow still visible. A second, valid press must then hide the arrow and bring up "Mission Success" only after the full delay. At that point finishSound.playCount must be exactly 1, which catches a stale press that plays the sound early or twice.

The pedal test gets a case that loads PracticeScene a second time after Drive, then checks the braking case at 80 km/h that should give -400 torque. Reloading probably exposes state carried over from the first load, such as a handler or static that still points at the old car. The fix probably sits in the practice or car-control scripts, and they still need a look. The two earlier cases stay on the first load.